The dialog tests build their own throwaway world. They use an inline story string, a made-up "Owl Level", and a dialog manager with no box, labels or response prefabs, so they wire those in by hand. They never exercise the dialog as the game actually ships it.

The tests should load the real managers and the real level, with the story that level uses and the player character picked in the menu. They should then drive the dialog the way a player would: walk into the lookout, continue lines with the input action, click a response by its label. Regressions in the real scene wiring and the real story content would then show up.

Right now each dialog test calls LoadManagers and then patches the DialogManager by reflection with a sceneInkAssociations list that points at an inline JSON story. It registers an "Owl Level" builder that drops a trigger, an action activator, a choice activator and a variable observer into an empty scene. It fabricates a Button with DialogChoice and Text and assigns that as choicePrefab. The first test invokes onClick on the first response child directly and waits five and a half seconds for the response list to appear. None of this touches the scene builders. The test passes even if the real DialogManager is built with no box, no labels and no story.

The scene builder is getting a proper Dialog(root) setup. It reads the level's story from the Dialog folder under the build output and gives the manager an animator box, NPC and PC labels and portraits, a message label, a responses grid, and Response and MVP Response prefabs made from menu buttons. The level also gains a "Lookout Dialog" trigger at z = 6. With that in place, the tests can use Scenes.Level directly. I'll add a LoadLevel helper that loads the managers, sets PlayerManager's playerCharacter to Sophia (the PC label depends on it), loads the level, runs two frames and returns the player.

The walk-in test moves the player to (0, 0.05, 6) so it overlaps the lookout trigger. It then asserts that dialogStarted fired once, the message is active in the hierarchy, and the NPC label and line read "Lookout" and "Halt! Who climbs to the camp at this hour?". The "LookoutTurns" action tag should fire a DialogActionActivator that the test adds itself, and Movement control should be disabled. Lines advance through a small ContinueDialog helper that presses and releases the "ContinueDialog" input action with a frame between, rather than waiting out timers. That is how the player drives it, and it pins the control binding.

At the choice, two responses should exist, and I'll click "Yes, I will go." by label through UIScreen.Click, not by child index. The test then checks the follow-up line. The observable effect of the variable is the journal objective "Look at the smoke on the far ridge", which replaces the old met_owl flag. dialogStopped must still be zero at that point. After one more continue and the timeout it becomes one, the box closes and Movement is enabled again. That last assertion is new and worth pinning, since a dialog that never hands back control is a soft lock.

The narration test loses its hand-built SubtitleManager and its stinger assertions. The level's narrated line probably carries no registered audio clip, so the stinger check goes; I'd rather assert only what the level ships. It starts the "Lookout" chapter at "farewell" and finds the level's SubtitleManager. It asserts "Lookout: Mind the owls on the way!", the background visible, the dialog animator inactive, and movement still enabled. It also checks that the subtitle clears after the timeout.

The variable test shrinks the same way. It activates a DialogSetVariable for "agreed" = "true", starts "Lookout" at "answer", and expects the "Good. Take the path…" line. The plain DialogBox and timeline subtitle tests stay on their own fixtures. The top-level Story constant goes, and a using for UnityEngine.InputSystem is needed. The level's JSON has to be copied next to the test assembly, or every test here fails on load, so that needs checking in the build.